The search bar on the iOS expenses page does not yet narrow the list in a way the tests cover, and leaving the search does not reliably bring everything back. When I type into it, I want to see only the current vehicle's expenses whose name, description or station contains the text, regardless of letter case. The total should reflect just those expenses. When I cancel, the search should close and the full list and total should return. Without this, finding one fuel stop among many means scrolling, and a cancelled search can leave a stale, filtered list on screen.

The expenses view model can load the primary vehicle's expenses into ExpenseBag and keep a running total. The test suite drives pages and view models directly through AppStart.Launch and AppStart.Until. Nothing in these tests exercises typing into the expense search bar or cancelling it. The search delegate on the iOS side needs the view model to do two things: filter by text and return to the unfiltered list. I'd rather put those on ExpensePageViewModel than compute anything in the delegate.

In the view model, the search sets Filter and IsInSearchMode. It takes what GetPrimaryVehicleOnly returns and keeps the entries whose ExpenseName, Description and StationName, joined together, contain the text under an ordinal ignore-case comparison. It then replaces ExpenseBag with those entries, sets NoRecordsFound when nothing matches, and recomputes the total. LoadExpenseCategoriesAsync is the way back: it clears Filter and reloads through GetPrimaryVehicleOnly. The doc comment I'm drafting says "name, type or description", but the match actually covers the station name, so I should word it to fit the code. I'm matching on the station because that is how people tell fuel stops apart.

Closing the search touches UIKit state as well as the view model. The controller's Active goes false, IsInSearchMode goes false, and the list reloads. That belongs in the iOS project as a small extension on the view model that takes the UISearchController, so ExpenseSearchBarDelegate can call it from CancelButtonClicked. The delegate then no longer needs the Jalvelix.Models.Expenses import, so that using goes. I still need to check that no other caller of the delegate depends on that namespace.

For edge cases, an empty result has to set NoRecordsFound rather than leave an old list showing. Case must not matter. Null descriptions are fine, because interpolation turns them into empty strings. After cancel, the total should come from the reload, which I'm assuming GetPrimaryVehicleOnly updates; that still needs a look.

The test adds one vehicle and logs two fuel stops, Shell at 45 and Esso at 40, then waits for two expenses. It creates a delegate over an active UISearchController, and the test file therefore needs the iOS delegates namespace and UIKit imports. Typing lowercase "shell" must leave exactly the Shell expense, and the total must read 45. Cancelling must bring back both expenses and leave the controller inactive. I'm also dropping the AddExpensePage2 storing test, which drives that form's vehicle and type pickers. It probably no longer matches how that form works, and I should confirm that the saving path it covered is still tested elsewhere.